A search reply from the receiver can come with no signal level. The memory text then holds only the address, with no comma in it. Storing such a channel, or checking new results against memories like it, fails. Channels without a level should be stored and deduplicated like any others.

The duplicate check walks listViewMem and compares three things: the frequency in Hz, the air interface code and the address. The address is the text before the first comma, taken from both the new comment and the stored row's SubItems[3]. It is cut with Substring(0, IndexOf(",")). When the receiver leaves out the level byte, the text is just the address, like "2C1". IndexOf then returns -1 and Substring throws. I'll take the first field with Split(',')[0] instead. It gives the whole string when there is no comma and the same prefix when there is one, so existing rows compare exactly as before. A guard around IndexOf would also work, but it is noisier for both sides. I'll also update the comment that describes the match.

Elsewhere, the protocol description needs to mark the level as optional. The search test should add a reply with no level, for example "450.050000,0,0x2C1,". It should expect three channels found and a third row reading "2C1" with no level or flags. Code that builds the comment from the reply probably also needs to handle the missing byte, and that still needs a look.